The challenge dialog's coroutine that loads the current-challenge and awards sections casts the result of Object.Instantiate to GameObject. The cast is redundant and adds noise. Clean it up so the code reads plainly while spawning and parenting the sections exactly as before.

In StripChallengeDialog, the callbacks passed to AssetBundleManager.GetAssetFromBundle<GameObject> receive go, which is already a GameObject. Each callback instantiates it with an explicit (GameObject) cast before parenting it under sectionsUiRoot and resetting localScale. The generic overload of UnityEngine.Object.Instantiate probably returns the same type as its argument, so the cast does nothing. I will drop it from both the topSection and bottomSection assignments. I am not switching to an "as GameObject" form: that would hide a type mismatch by yielding null instead of failing loudly, and with the generic return it is just as redundant.

This is part of a wider cleanup of the same pattern across the wheel-bonus code, the controller version of this dialog and others, so the style stays consistent. Parenting, scale, the asset paths and the callback flow stay the same. There is no new behaviour to test. The check is that the project still compiles, which confirms the generic overload is picked, and that both sections still appear under sectionsUiRoot at unit scale.